When a new quote is opened in the main window's quote tab, it is stored straight away. The customer's programming points never run their BeforeQuoteSave and AfterQuoteSave hooks, so their checks and price adjustments (such as PeldaRo's) are skipped. A new quote should be saved only if BeforeQuoteSave allows it, and AfterQuoteSave should follow the save.

Today AddQuoteTab checks Quote.IsNewQuote and calls AppObject.DataAccess.SaveQuote directly. The control already holds a ProgrammingPoints reference, but nothing on this path calls its save hooks. That means a customer library that cleans up prices before saving never gets the chance, and it cannot refuse the save either. I plan to add the hook call to the save condition itself: save only when the quote is new and either there are no ProgrammingPoints or BeforeQuoteSave returns true for a new BeforeQuoteSaveParameter(AppObject, Quote). After SaveQuote succeeds, call AfterQuoteSave(Quote, AppObject) when ProgrammingPoints is set. A refused save still opens the tab and leaves the quote unstored. I think that is acceptable, since the hook has decided, and it keeps the tab code simple. Wrapping SaveQuote in some other layer would hide the hooks from this caller.

The summary comment needs updating to mention the hooks. The test should drive AddQuoteTab on a new quote with PeldaRo's points. It should check that the line's CustomerPrice of NaN becomes 0.0, that DealerPrice is 10.0, and that the quote then loads back from LocalDataAccess.